AppConfig is one flat bag of unrelated settings: storage paths, development toggles, target-platform checks and service URLs all sit side by side. That makes it hard to see what belongs together. Group the settings by concern so call sites read clearly and the config stays manageable as it grows.

AppConfig exposes everything as flat static members: LargeDataDir and DataDir, ForceShowMandatoryLoading, ShowDebugBar, EditorFps, EditorPlatformType, CanUseExternalBrowser, TvOsOrEditorTvOs and RidersPortalUrl. In this avatar-parts utility, two spots depend on LargeDataDir. GetAllAvailableParts reads the all_parts_id.json file under garage/avatar_parts. LoadManifestAsync loads the manifest bundle under garage/avatar plus the platform directory. I'm splitting AppConfig into nested groups named Storage, Development, TargetPlatform and Services. I'm doing a clean move rather than leaving the old flat members as forwarding aliases, since aliases would keep both spellings alive indefinitely.

Here the only edit is switching both path builds to AppConfig.Storage.LargeDataDir. The rest of each path stays exactly the same, so behaviour should not change. Because the flat members go away, every caller must be updated in the same change or the build breaks. That includes the UI controller, the deep-link resolvers, the QR/browser fallbacks, the graphics controller and the portal URL builders, plus files I still need to sweep. Compiling the whole project is the real check. A test should confirm Storage.LargeDataDir resolves to the same directory the old member did.